Each database can only be read from a single Assets/Resources/<id>.yaml file, so large databases such as units or items must live in one ever-growing file. I want a database's rows to be splittable across several YAML files that share the id prefix, all loaded together in a stable, predictable order, so authors can organise data and avoid merge conflicts.

Today the import path builds a TDatabase, looks for exactly one file, ResourcesFolder/<id>.yaml, and if it exists converts it with ToProtobuf<TList> into a single TextAsset named after the id. That TextAsset goes into the m_Data list, which is already a List<TextAsset>. So the database side probably already copes with several assets, and only the file lookup limits it to one. I'll enumerate the folder with a pattern of id plus ".*yaml" and add one TextAsset per file, named by the file name without its extension so each part stays distinguishable. This matches both <id>.yaml and <id>.<part>.yaml.

Directory.GetFiles gives no order guarantee, so I sort with StringComparer.Ordinal to keep m_Data deterministic across machines. The wildcard also matches any name that starts with the id and a dot and ends in yaml, so it needs a check that no id is a dotted prefix of another. Whether readers of m_Data rely on the asset name being exactly the id also needs a look. I'll update the header comment. A test should cover several part files in ordinal order, a single file, and no file giving no rows.